The shared online profile lists misbehave in three ways. Picking a profile in the blade or color library list can wipe out that same selection, so saving online may update or create the wrong thing. If creating a new online configuration fails on the service side, the app crashes instead of telling the user. The Delete button on a shared blade profile row deletes whatever item is selected, not the row whose button was clicked. Selections should stick, a failed create should show a clear status message, and Delete should remove the row it belongs to.

Right now both library list handlers, rlbShareColorConfigs_SelectionChanged and rlbShareBladeConfigs_SelectionChanged, clear the other list's SelectedItems on every call. btnSaveOnline_Click depends on only one list holding a selection. But clearing a list raises that list's own SelectionChanged, and its handler then clears the first list. So selecting a color profile while a blade profile is selected clears the blade list. The blade handler fires and clears the color list, and the new selection is lost.

The fix I want is to clear the other list only when the event carries added items, meaning when e.AddedItems.Count > 0. A change that only removes items, which is exactly what the clearing produces, then leaves the other list alone. I prefer this to a reentrancy flag or to detaching and reattaching the handler, because it needs no extra state and still covers a user deselecting an item, which should not touch the other list. The rest of each handler, the tab index check against rtcConfigSourceTabs and the status reset, runs as before.

In the create path, CreateConfig can return null, and the next line reads createdShareableConfig.Id and throws. I add a null check that sets lblStatus to "Online configuration has not been created!" and returns before the type switch, so no list refresh or reselection is attempted. The existing comment about only blade and color types reselecting still holds.

For deleting a shared blade profile, the Delete button lives inside the item template. Yet the Id is read from rlbShareBladeConfigs.SelectedItem, which may be another row, or null so that reading Id throws. Taking the Id from ((FrameworkElement)sender).DataContext ties the delete to the clicked row. Whatever runs after a successful delete still needs a look to see whether it also assumes the selection, and the color profile delete handler probably has the same pattern and is worth checking.

Tests should pin down a few things. Selecting in one list and then the other leaves only the second one selected. Clearing a selection in one list does not affect the other. A null result from CreateConfig shows the failure message with no exception. Pressing Delete on an unselected row deletes that row's Id.